The exchange-file maintenance can hang forever. If the file is deleted while a read is being retried, or access to it is refused, it keeps retrying every 10 ms and never stops. The file watcher can also stay switched off. Non-ASCII characters in the file are probably misread as well. Maintenance should give up cleanly in these cases, leave the watcher running, and read the text correctly.

Today `FileMaintenance` checks `File.Exists(path)` once. It then loops on `!readOk`, sleeping 10 ms in `finally` after each failed read. `readOk` only becomes true after `File.ReadAllLines` succeeds. So if the file vanishes after that first check, or the read throws `UnauthorizedAccessException`, the loop spins without end. Both failures will never go away. The watcher is turned back on only in the `finally` branch where `readOk` is true, so any new way out of the loop would leave it disabled. `ReadAllLines` without an encoding decodes as UTF-8. The writer probably uses the system code page, so accented text likely comes out wrong.

I will add `File.Exists(path)` to the loop condition. In the catch I will break only on `UnauthorizedAccessException`, so a file that is merely locked by its writer still gets retried. Re-enabling the watcher moves to after the loop, so every exit restores it. I will read with `Encoding.Default`. The sibling maintenance classes have the same loop and need the same treatment. Tests should cover four things. A file deleted mid-retry ends the loop. Refused access logs once and ends the loop. The watcher is enabled after each exit path. Non-ASCII content comes through intact.